In the Connect dialog, if I tick the modem option while no modem location exists yet, OK is (rightly) unavailable. When I then open Locations from that dialog, add a location and confirm, the new location shows up in the location list, but OK stays disabled. I have to close and reopen Connect before I can use the location I just made. Adding a first location from inside the Connect dialog should make it usable at once, so a modem connection can be set up in one pass.

When the Locations button's dialog comes back with OK, the handler calls PopulateModemLocationComboBox on m_modemLocationComboBox and nothing else. The list refills, but whatever decides whether m_okButton is enabled is never re-evaluated. That state was computed while the modem box was checked and there was no location to pick, so OK stays greyed out. The cause is a stale interface state, not missing data. The fix is one call to UpdateInterface right after the repopulate, inside the same DialogResult.OK branch. UpdateInterface is presumably already the single place that works out the enabled state of the dialog's controls. Calling it keeps that rule in one place and avoids duplicating the "modem checked needs a location" check in the button handler. Cancelling the options dialog changes nothing, so leaving that path alone is fine.

The existing test ModemLocationIsDialedBeforeModbus hides this bug. It writes a ModemLocation straight into Program.Settings before opening Connect and then selects it by ID, so the combo box is already filled when the dialog opens. I will rewrite it to go through the real UI path. It checks m_modemCheckBox and clicks m_locationsButton. In the OptionsDialog it clicks m_addLocationButton. In the ModemLocationDialog it fills m_nameTextBox and m_modemTextBox, sets the number through ModemPhoneNumberDialog, and confirms each dialog with its m_okButton. After that it records whether Connect's m_okButton is enabled.

There are some edge cases in the test itself. If OK is still disabled, the Connect helper's OK click probably does nothing and the test would hang waiting on an open modal. So the callback closes the dialog in that case and asserts okEnabled afterwards, which turns a hang into a clean failure. The dialog assigns the location's ID, so the test can no longer hold a ModemLocation object up front. It selects the combo item by name through Items.Cast<ModemLocation>().First(...). Cleanup reloads the list from settings and removes the entry matching the name before saving.

Beyond that, the test should still pin down the rest of the behaviour. The dialer reports Connected, m_port is open, and the explorer finds exactly one device at fixed address 7. That shows the location added through the dialog is the one actually dialed before Modbus. The test is meant to be the first-location case, so it probably relies on the settings starting without locations. If other tests leave entries behind, that is worth a look.